The repository code that updates auto-login records no longer compiles against the Entity Framework version the project now uses. The entity-state enum is referenced under its old namespace, and the file imports namespaces (a PetaPoco one and a Db_Extend one) that probably no longer resolve. I want this file, and its sibling repositories, to build again against the current EF without changing what any update does. A broken build here blocks every feature that depends on the data layer.

Today each update method in this repository finds an Auto_Login by User_ID. It changes a field such as Active_Value, adding or subtracting 2 or a given value. It re-adds the entity to Auto_Logins, sets its entry state to System.Data.EntityState.Modified, and returns true when SaveChanges reports more than zero rows. In EF6 the enum lives at System.Data.Entity.EntityState, and the old System.Data name belongs to the pre-6 assembly. So every one of these assignments probably fails to compile once EF6 is the referenced version. The usings for DoMain.Db_Extend and PetaPoco look unused in the visible code. They probably point at things that are gone from the project, though I still need to confirm that nothing else in the file relies on them.

I'm fully qualifying the enum rather than adding a using for System.Data.Entity. A bare EntityState could still be ambiguous while System.Data is imported, and spelling it out matches what the sibling repositories (Rep_Auto_News, the person repository, the new valuer repository) now do. I'm leaving the Add-then-Modified pattern alone so the SQL stays the same. The null FirstOrDefault case is also untouched, because this is a build fix and not a behaviour change.

The other repositories need the same namespace swap, and any stale usings there (DoMain.Helpers, for example) have to go. A test should pin down that incrementing or decrementing Active_Value for an existing User_ID persists the new value and returns true. It should also check that the row is updated in place rather than a new one being inserted.